The handler that runs the available-promotions V2 query builds a `PromotionV2DetailedListResponse`, stores it in a local variable, and then returns that variable on a separate line. That extra step adds nothing. Return the response directly so the method is shorter and easier to read. Behaviour must not change.

Right now the method calls `service.QueryAvailablePromotionV2` with the string and Guid it pulls from `args`. It then constructs a `PromotionV2DetailedListResponse`, passing null and the business rules mapped to `ResponseData` items carrying `Code` and the other fields. The object initializer sets `Promotions` from `AdaptHelper.ToDetailedPromotions`. The result goes into a local called `response`, and the method returns that local on its own line. The local is never read or modified in between, so it is pure noise. I'll return the constructor-plus-initializer expression directly.

This is a purely cosmetic refactor. Evaluation order is unchanged: the constructor arguments are evaluated first, then the initializer sets `Promotions`, then the object is returned. The same object comes back, and exceptions from the service or the adapter surface exactly as before. Similar handlers elsewhere probably use the same pattern and could get the same treatment, but I haven't checked them yet. No new test is strictly needed. Any existing test that checks the returned promotions and business rules should still pass unchanged.